The scripting compiler's default platform arguments still use the old spelling `ElrivioPlatform.X64`, but the platform enum now spells its 64-bit member `x64`. The compiler no longer agrees with the enum, and code that omits the platform argument should keep compiling for 64-bit as before. The scripting interface and its compiler implementation must use the same default so callers get the same target whichever type they call through. Callers that name the platform explicitly should use `ElrivioPlatform.x64`.

Both public `CompileAssembly` overloads default their `platform` parameter to `ElrivioPlatform.X64`: the one without manual references and the one taking `IEnumerable<MetadataReference> manualReferences`. So does the private `CreateCompilation`, which the second overload calls before `LoadAssembly`. The scripting interface declares the same default on its `CompileAssembly` signature. Default values in C# are constants baked in at each call site, so every one of these must name a member that exists. With the enum member now spelled `x64`, each reference to `X64` has to follow.

I could add an alias member `X64 = x64` to the enum so nothing else has to move. I'd rather not. Two names for one value would leave callers unsure which is the intended spelling, and the old one would never go away. Instead I will update every default to `ElrivioPlatform.x64` and keep the interface and implementation defaults identical. If they diverged, a caller going through the interface would silently get the interface's default rather than the class's. The rest of the behaviour stays as it is: the argument checks on `assemblyCode` and `assemblyName`, the release-mode library compilation, and the load into the given or default context.

Other call sites that pass `ElrivioPlatform.X64` explicitly, or that map the enum onto Roslyn's platform option, still need a look so nothing refers to the old name. In the compiler tests, the theory on `IsSupportedAssemblyNameForScripting` is going away. Whatever that extension turns into still needs checking, and the remaining test `Gathered_references_skip_excluded_assemblies` should keep covering exclusion. A test should pin down that calling `CompileAssembly` with no platform argument still produces a loadable assembly targeting 64-bit, and that the same holds when it is called through the interface.